Running edit-mode and view-mode tests together in one test run gives wrong line behaviour. The line classes keep whatever editing state the first app set, so a later app started in the other mode behaves as if it were still in the first. A local test server can also take down the whole run when a test closes it while a request is still open. Each test should see its own mode, and closing the server should never end the run.

CurveLine and LongCurveLine each hold a static IsEditMode that is set once, when the class is first used. In a real process that is fine, because one process runs one mode. The harness, though, calls Program.Boot repeatedly after EngineLoop.Reset and CombineManagerReset.Reset, so a view-mode test that runs after an edit-mode test inherits the wrong flag. I don't want to change how the line classes read the mode, because production code relies on reading it once. Instead the harness resets the flag the way a new process would. I mark it pending before each Boot, then hook SceneManager.sceneLoaded once in a static constructor and wait for the first "EditScene" or "ViewScene" load. There I copy BaseApp.Instance.IsEditing into both flags and clear pending, so later scene loads within the same test leave them alone. A test should boot edit mode, then view mode, and check that both flags follow the mode that is running.

In LocalServer, the GetContext call already returns quietly when the listener closes. But if the test closes the server while answer(ctx) or Response.Close is still running, that throws on a background thread and can abort the test run. I wrap both calls and drop the exception. The request is lost anyway once the server is gone.